The storage account delete action for Azure describes its form fields with property type names that the plugin framework no longer recognises. These are the account name, resource group, resource ID list and subscription fields. The sibling Azure actions (function app delete, web app control, and the shared base action) are being moved to the framework's current type vocabulary. This action needs the same treatment so the module builds again. Single-line fields should still render as single-line inputs, and the resource ID list should still be entered one ID per line.

Today the action declares four properties with the older type names. AccountName, ResourceGroup and Subscription use PlugInPropertyType.String. ResourceIds, a string array with the description "One ID per line", uses PlugInPropertyType.MultiLineString. The other Azure actions in the same module are moving to a different set of names: String becomes Text, StringArray becomes Memo, and ComboList becomes Selection. Rule operators are being renamed as well, with Equals becoming EqualTo and AnyOf becoming ContainsOneOf. That points to the PlugInPropertyType enum itself having been renamed, so this file probably no longer compiles against it. I still want to confirm the enum definition before relying on that.

The fix is a straight mapping, not a redesign. The single-line fields become Text. ResourceIds becomes Memo, which is the type the function app and web app actions now use for their own "one ID per line" string arrays. That keeps the editor multi-line and keeps binding to string[] consistent across actions. I considered whether MultiLineString and StringArray meant different things before, since this action used one and the others the other. The new vocabulary maps both to Memo, so I follow that rather than invent a distinction. The VisibilityRule attributes here already use PlugInRuleOperator.EqualTo, so unlike the function file they need no operator change. The validation regexes, messages, Order values, DataMember orders and descriptions stay as they are.

Edge cases to keep in mind: Subscription overrides the base action's virtual property, and the base is being switched to Text too, so both attributes agree. Persisted configurations should be unaffected because the DataMember orders and property types on the C# side do not change. Only the UI hint changes. Any other action in the module still using String, MultiLineString, StringArray, ComboList, Equals or AnyOf needs the same sweep; I'll search the whole solution for the old names.

For tests, I want the module to compile cleanly. A test that reflects over the action's PlugInProperty attributes should pin the mapping: AccountName, ResourceGroup and Subscription report Text, and ResourceIds reports Memo. It should also check that ResourceIds is still only visible when UseResourceIds is "True".